The Dormevo SDK's sign-in, confirm-password, partner-linking and welcome-back screens and view models still go through the separate DormevoEngine singleton. Session, account, terms-of-service and sign-in state actually live in the shared Noa engine. Because of this, Dormevo screens can show or act on state that differs from what the rest of the SDK sees, such as the signed-in user, the last identity provider used, or whether terms must be accepted. These screens should use the shared Noa engine for all of that state and for the events they listen to. Their error text should come from the Noa string library.

Right now this view model reads the signed-in user, the identity provider used for the last sign-in and the terms-of-service flag from DormevoEngine.Instance. It starts password validation there and subscribes to its PasswordValidationCompleted event. When an error comes back, it forwards it through DormevoEngine's FireSignInResponse. The sibling files follow the same pattern. The confirm-password page subscribes to ConfirmPasswordCompleted on DormevoEngine. The partner-linking view model calls LinkPartnerAccountWithNokia and listens for SignInCompleted there. The welcome-back page sets its state, consent type and prefilled user name there too.

The problem is having two engines. Sign-in and session handling belong to the Noa engine. A Dormevo screen that reads NeedsTosAcceptance or SignedInUser from a different singleton can get stale or default values. It can also wait for a completion event that the other engine raises. I want every Dormevo UI and view model to talk to NoaEngine.Instance directly. That means bringing in Nokia.Noa.Sdk.Core, and Nokia.Noa.Sdk.Utilities where it is needed.

I could keep DormevoEngine as a thin pass-through to NoaEngine so callers stay untouched. That would still leave two names for one thing, and anyone reading these views would have to check which one is real. Replacing each call site is mechanical and makes the dependency plain. The subscriptions matter most here. Every += and its matching -= has to point at the same instance. Otherwise ConfirmPasswordResponseHandler, SignInResponseHandler or the page's SignInResponsehandle either never detaches or detaches from the wrong event. Then the handler runs again on later responses. So I switch both halves of each pair together in every file. That covers the welcome-back page's removals from ConsentVariantRetreivalCompleted and SignInCompleted.

The error messages need care. Inside the Nokia.Dormevo.Sdk.ViewModel namespace, the bare Localization.StringLibrary probably binds to a Dormevo localization namespace before it reaches the Noa one. I qualify it as Noa.Sdk.Localization.StringLibrary so the incorrect-password strings come from the Noa library. I keep the branching the same: when IdpPartnersListCount is above zero, the "either Nokia password or sign in" text is the message and the incorrect-password text is the title. Otherwise the incorrect-password text and header are used. I also fix the doc comment that still names a Dormevo ErrorData type, because the type in use is Nokia.Noa.Sdk.Data.ErrorData.

I also keep the existing ordering where it matters. NeedsTosAcceptance is copied from the engine before OperationCompletedEvent is queued on the dispatcher, and now that value comes from NoaEngine. In the partner-linking view model, the subscription still happens before the call so an early completion is not missed. Other Dormevo code probably still references DormevoEngine. That code needs a look, and DormevoEngine itself may end up removable once nothing uses it.

Tests should pin down a few things. A confirm-password run through the view model raises OperationCompletedEvent once. Its NeedsTosAcceptance matches what NoaEngine reports at that moment. After a response, the handler is detached, so a second response does not reach it. Username after UpdateSessionData equals NoaEngine.Instance.SignedInUser. A failed validation produces the expected message and title for both the partner and no-partner cases.